When syncing customers from the S5 ERP, DTOs are skipped by checking whether an existing extender's ExternalERPParentID matches the DTO's ID. That is the wrong field, so a customer that already exists can be created again, and an extender with no parent ID can break the loop. The duplicate check should match each DTO's own ERP identifier instead.

Right now the loop over sortedDTOs checks customerExtenders for an entry whose ExternalERPParentID equals dto.ID as a string, ignoring case. The DTO's ID is the customer's own ERP identifier, so comparing it to the parent reference makes no sense. A customer whose extender already holds that ID as ExternalERPID still goes through to creation unless some other extender happens to name it as a parent. The call is also made on the property itself, so it throws if ExternalERPParentID is null.

I'll compare against ExternalERPID, using the static string.Equals with InvariantCultureIgnoreCase. That keeps the case-insensitive behavior and treats a null ExternalERPID as a plain mismatch. I'll update the comment to match. As the comment says, the extender list is read once before the loop, so two DTOs with the same ID in one run are still not caught here. A test should check that a DTO whose ID matches an existing ExternalERPID (in any letter case) is skipped, that a DTO matching only some extender's ExternalERPParentID is not skipped, and that an extender with a null ExternalERPID causes no exception.